The sensitivity adjustment executors report their outcome with a mix of ExecutorResult values: None, Ok, OperationalFailure, and others. Callers then have to handle each executor's own vocabulary. The adjustments should report a common set of outcomes, passed, failed or not available, so results can be read the same way across all executors.

In this adjustment's execute path, Result is reset to ExecutorResult.None before the work starts. It becomes Ok after GetSicsCommand completes. When a CommandFailedException has "I" as its first response data element, or has the message "0", TypeOfError is set to InvalidSicsCommand and Result becomes OperationalFailure. The sibling executors use still other values, such as Wrongly, LoadChanged, TerminatedByCustomerScriptRetryResult, and Pass/Fail/NotCompleted. The fix is to settle on NotAvailable, Passed and Failed everywhere. The detail of what went wrong already lives in TypeOfError, so Result only needs the coarse outcome.

I map None to NotAvailable, Ok to Passed, and OperationalFailure to Failed. An exception other than a command failure probably leaves Result at NotAvailable. The rest of the catch block, after the "I" check, probably also sets results and still needs a look so the old names are gone. The callers and tests that compare against the old values still need to be checked. A test should pin down Passed on success, Failed with InvalidSicsCommand on an "I" response, and NotAvailable at the start of each run.